The test suite has two identical copies of the helper that answers a folder dialog. ThemePanelTests calls its copy PickFolder and another test class calls its copy Pick. Each one sets the form's FolderBrowserDialog1.SelectedPath, marks the dialog OK and returns true. Keep a single shared version that every test class uses, so that the fake folder-picking behaviour can't drift between tests.

Each test class carries its own private static Func<Form, bool> helper for queuing an answer onto app.Answers. The helper sets form.FolderBrowserDialog1.SelectedPath to the given folder, sets dialog.DialogResult to OK and returns true. ThemePanelTests uses it directly when the currentPath_label click opens the dialog. It also wraps it in a lambda that first records the current SelectedPath and rejects a Form1 dialog. The preview tests use their copy for Button6 and for the GroupBox2 Label2 click. Only the names differ, which is how the two could drift apart.

The shared App test class already holds static helpers such as Colour, Raise and Texts, so I'll put one public static PickFolder there with a short comment and point every caller at App.PickFolder. I'm keeping the name PickFolder rather than Pick because it says what the helper does. The body stays exactly the same, so the tests behave as before. The composed lambda in ThemePanelTests still short-circuits on Form1 before calling it, so the order of side effects doesn't change. I'll still search the project for any other private copy. The existing tests are the check: they should pass unchanged.